In the modification-item collection, looking up an element ID by index ignores case, but the Contains(string) check compares IDs case-sensitively. The same ID can therefore be found by one and missed by the other. Contains should treat element IDs case-insensitively, matching the index lookup.

The index lookup loops over List, casts each entry to ModificationItem and compares ElementID with Util.IsEqualNoCase. A comment there already warns that Contains(string) uses plain == and can disagree with it. So a caller who asks Contains about an ID that differs only in case gets false, while the index lookup returns a valid position. Code that checks Contains before adding could then add a duplicate that the lookup treats as the same element.

I am making Contains use Util.IsEqualNoCase as well, rather than making the lookup case-sensitive. That matches what the lookup already does, and element IDs here are evidently meant to be matched without regard to case. I am also rewriting the comment to say the two now agree. A null elementID probably needs a look, depending on how IsEqualNoCase handles null. A test should add an item with a mixed-case ID and check that Contains and the index lookup both find it under a different casing.